Our UI test helpers for pressing, dragging, clicking and double-clicking on the drawing canvas take canvas pixels. Every test converts its millimetre positions by hand, and a few pass bare numbers that are really pixels. Each drawing test also repeats the same steps: pick a tool, drag, then dig the new shape out of the shape list by index. Creating a small test image is copied inline too. I want all pointer helpers to work in millimetres, to take the main form, and to offer one step that draws with a given tool and hands back the new shape, or nothing when no shape was added.

Today `Drag` takes a `GraphicsPanel` and four integer pixel coordinates. It raises `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `panel.DrawPanel`. `DoubleClick` also takes a panel and pixels: it runs a zero-length drag, then a second mouse-down with click count 2, `OnDoubleClick` and a mouse-up. Tests think in millimetres, so nearly every call wraps each coordinate in `Px(p, …)`. `MainFormTests` keeps its own private `Click` for the same reason. The signature does not show the unit, and that is how the cancelled-text test and the start test pass 10, 10, 100, 60 and 10, 10 straight in as pixels, while their neighbours mean millimetres.

The fix is to move the unit into the helpers. `Drag` will take the `MainForm` and `Single` millimetre values, get `form.GraphicsPanel1` itself, and convert with `Px` at the moment it builds each `MouseEventArgs`. I could keep a pixel overload next to a millimetre one, but two overloads that differ only by `Integer` versus `Single` would let a caller pass pixels by accident again. One millimetre signature removes that mistake. Taking the form, not the panel, also matches `ClickTool` and `Shapes`, which already take the form. `Click` becomes a shared helper built on a zero-length `Drag`. `DoubleClick` calls `Click`, then raises the same second-press sequence as before, now with converted coordinates.

The repeated drawing steps become one function. It records `Shapes(form).Count`, pushes the tool at the given index, and drags. If the count did not change, it returns `Nothing`. Otherwise it returns the item at the old count. That is the first shape the drag added, not simply the last one. It is typed `GraphicBase`, so callers cast or use `Assert.IsType` as they need. Returning `Nothing` is what the cancelled text tool needs: that test can assert null in one line, instead of checking that the list is empty afterwards. The function assumes a new shape is appended to the end of the list. That holds for how the tests use it now, but it is worth keeping in mind if inserting ever changes.

The lime PNG that the save test builds inline goes into the helpers too. It reuses `NewFile` so the image sits alone in a fresh temp folder, which keeps the file dialog quick. It draws a 64 by 64 bitmap cleared to lime and saves it as PNG.

Every caller has to change with this. `DrawBox` in `MainFormTests` shrinks to one call, and its private `Click` goes away because the shared one replaces it. The save test uses the new draw step for the text and image tools. In `DrawingTests`, each tool-plus-drag-plus-index block collapses into asserting on the returned shape. The line test can then compare the end point as `l.Position + l.Size`. The cancelled text test now uses millimetre coordinates. `SelectionTests` gets the front box from the return value and uses `Click` for the single-point presses. `StartTests` drops its raw-pixel drag entirely and checks that the shape list is empty, along with the panel's line and fill colours.

For tests, the existing suites cover the behaviour. Line, box, circle and text creation should each get back the right type at the dragged millimetre positions. A cancelled text dialog should give `Nothing` and still show the expected dialog title. Selecting, deselecting and the colour dialog should work through the millimetre `Drag` and `Click`. The double-click text editing test should exercise the reworked `DoubleClick`.